The Outlook plugin business layer carries imports it no longer uses, and its logger import probably no longer matches how the logger is now exposed as a type rather than a namespace. The file should build cleanly and reach the logging members directly.

Right now the file imports the storage enum types, the common utils namespace and the plugin's DataObjects namespace. As far as I can tell nothing in this class needs any of them, so they only add noise and make the real dependencies harder to read. It also imports com.commons.logger as if it were a namespace. Alongside this work, logger is probably being treated as a class, likely static, whose members the code calls without qualification. A plain using directive cannot import a class, so the import has to become a static using. That is less churn than prefixing every logging call with the class name across a large file.

Before I drop each of the three namespaces, I want to confirm that no type in this file, including any in an extension method or attribute, still resolves through it. The compiler will catch any miss. Other files that import com.commons.logger the old way probably need the same change. The check that matters is that the project compiles and that logging calls from this class still produce output.